The saved account does not reliably land in the app's local data folder. When that folder does not exist yet, the account file resolves to a bare relative name, or saving fails outright. Sign-in should persist to the data folder so a restart stays signed in.

Right now AccountFile calls Environment.GetFolderPath(LocalApplicationData) with no option. When that folder does not exist yet, it returns an empty string. Path.Combine then yields just "account.json", relative to the working directory. SaveAccountAsync tries to cover this with Directory.CreateDirectory(Path.GetDirectoryName(AccountFile)). But with a bare file name, GetDirectoryName gives an empty string, and CreateDirectory rejects that. GetAccount also reads through the same property before any save, so patching only the save path would leave reads pointing at the wrong place.

Passing SpecialFolderOption.Create fixes this at the source. The folder is created on first lookup and the full path comes back for both read and write, so the explicit CreateDirectory call in SaveAccountAsync becomes redundant and can go. The phone tests should pin this down. After sign-in, account.json must exist in the fixture's DataFolder. A restart that keeps the account must stay signed in, and a refreshed token must be written to that same file.